Dashboard tiles show even when they have nothing to display. For example, the payment strip appears with no licence state to report. Each tile should appear only while it has something to show. It should hide or reappear by itself when that changes, so the dashboard stays uncluttered.

Today BasicWidgetControl keeps NeedToShow in a plain field. Setting it just stores the value and nothing else happens. Whoever hosts the tiles can't tell when a tile gains or loses content. So the dashboard either shows every tile always, or would have to poll. The fix is to raise a change notification from the NeedToShow setter. I fire it only when the value actually differs, so repeated sets with the same value cause no churn. Each tile keeps the decision about whether it has content. The dashboard decides visibility.

On the dashboard side, each added control that is a BasicWidgetControl gets Visible set from NeedToShow once, and then follows the event. Controls of other types are left alone. A test should host the dashboard and check that the payment strip starts hidden without licence info. It should then check that the strip becomes visible once a licence state is given and the info is shown again. The server tile should stay visible throughout.